The frames convert between raw bytes and text in several different ways. Some go through helpers on the frame base classes, some through a separate utility class, and some call an encoding object on the frame directly. Each path finds terminators, decodes strings and slices byte arrays on its own terms, so frames can disagree about how the same bytes read or write. I want every frame, including the general encapsulated object frame, to use one shared set of conversions. Parsing and writing should then behave the same everywhere, and the rules can be fixed in a single place.

This frame currently parses through instance and base methods. `GetString` decodes the MIME type, file name and description. `GetNullCharacterPosition` and `base.GetNullCharacterSize` locate and step over terminators, and `GetBytes` takes the remaining bytes as the encapsulated object. On write, the MIME type and description are encoded with `base.CurentEncoding.GetBytes`, and the file name with `GetDataBytes`. Other frames follow the same pattern, and the text frames use a separate `ID3Utils` class. The conversion rules are therefore spread across inheritance and a utility class, and the enum also spells Latin-1 as `IsoLatin1`.

I plan to move all of these conversions into one internal static helper that takes the frame as an argument wherever it has to raise a frame-specific exception. Adding more overrides to the base class would keep the logic tied to the class hierarchy, and `ID3Utils` already shows that frames need these conversions outside it. In this frame each call maps one-to-one onto a helper call: decode, find the terminator, get the terminator length, take a sub-array, plain encode, and terminated encode. The MIME type and description keep the plain encode and the file name keeps the terminated encode. That way this refactor does not change the bytes written. Whether that split is correct needs its own look.

The edge cases need the same behaviour as today. The MIME type end is still found with `Array.IndexOf` for a single zero byte from index 1, whatever the encoding. When no zero byte exists this returns -1, the length goes negative, and the frame ends up in the general catch. The new terminator search also returns -1 when nothing is found. For Unicode it steps in pairs from the start position, so a zero pair that straddles a character boundary is not treated as a terminator. The terminator length is 2 for Unicode and 1 otherwise.

The involved-people frame, the text frames and the enum rename to `ISO88591` change together with this. Other callers of the old base methods probably need updating before those methods can go. Tests should round-trip this frame in both encodings and check that the output bytes match what was written before. They should cover both little- and big-endian byte-order marks, and check that a frame with a missing terminator still records an exception rather than throwing.